When a user deletes a customer, the confirmation question and the status-bar message that follows are looked up in the Master dictionary. Across the GUI controls, other UI text now comes from the UI dictionary. These delete-customer strings should come from the same dictionary, so they resolve and translate like the rest of the interface.

Today DoDelete for a customer asks GlobalizationManager.Instance.GetString for "deleteCustomer.question" and "deleteCustomer.validation" under the "actions" area with DictionaryType.Master. Each call passes the customer's given name and name joined by a space. The delete-group action makes the same two calls, and they are moving from Master to UI. Other places are moving to DictionaryType.UI: the check-in identification prompts (from WinForms) and the customer save progress texts (from Errors). So these lookups are probably in the wrong dictionary. If the keys live only in UI, or are dropped from Master, the user sees a missing string or an untranslated one.

The fix is small: switch both calls to DictionaryType.UI. The key names, the "actions" area and the name argument stay as they are, so the text still carries the customer's name. The group action is already getting the same change. I still need to check that the UI dictionary really has both customer keys with the placeholder. A test should delete a customer and check that both the question and the status text resolve from UI with the full name filled in.